When the background job watch loop fails (for example the service call throws), the error is silently swallowed and the status bar still just says "Next check in N minutes", so users can't tell a check failed. Surface the failure reason in the status text.

The watch loop runs forever on a background thread. Each pass sets statusText to "Checking prices", calls Service.doWatchJobsForEmail and refreshes via GetJobsWithPassword. A bare catch discards any exception. The finally block then writes "Next check in …" to statusText, invokes ShowStatus, and sleeps for IntervalMinutes. So a failed check looks exactly like a successful one. I'll catch Exception, keep its message in a local string that is reset to empty at the start of each pass, and put it in front of the "Next check in" text in finally. That way a later successful pass clears the old error.

I'm also moving Thread.Sleep out of finally to the end of the loop body. Sleeping inside finally works, but it reads oddly and ties the wait to cleanup code. Behaviour is the same either way because the catch does not rethrow. One edge case: if this.Invoke in finally throws, for example because the form is disposed, the thread still ends as before. A test should force doWatchJobsForEmail to throw, then check that the status shows "Check failed (message), Next check in …" and that the next successful pass goes back to plain text.